At game over the screen promises a coin reward of twice the score, but the player's balance only grows if they watch the ad. Skipping or failing the ad leaves them with nothing. The base reward should always be paid, and a successful ad should double it.

Right now the method that opens the game-over menu sets rewardedCoin to score * 2 but never credits it. The only GamePref.addCoin call is in the ad-success branch, inside the rewardedCoin > 0 check. That branch then sets the coin label to rewardedCoin * 2 + FirstPlayCoin. So the label already treats the ad as a doubling, while the balance only ever gets one share, and only after an ad. I'll credit rewardedCoin right after computing it, before the menu becomes active. The existing addCoin in the ad branch then adds the second share on its own, so no new bookkeeping is needed. I'll reword the comment there to say it adds the second share.

When the score is 0, the up-front credit adds zero, and the ad branch is still skipped by its guard. I'll check that addCoin(0) is harmless.

A test should check three things. First, the balance rises by score * 2 as soon as the game-over menu opens. Second, it rises by the same amount again after a successful ad. Third, a failed or skipped ad leaves the first share in place and adds nothing more.